In the WhatsApp conversations form, every message in a conversation's transcript is labelled "Nosotros", even the ones the customer sent. Customer messages should be labelled "Cliente" so staff can tell at a glance who wrote what.

The transcript loop goes through detalle.Mensajes and labels each message by comparing m.Direccion, case-insensitively, against "ENTRANTE". Any other value falls through to "Nosotros". The incoming messages are stored with the direction "ENTRADA", which is probably what the webhook writes. That value never equals "ENTRANTE", so every inbound message lands in the "Nosotros" branch. The fix is to compare against "ENTRADA" and update the comment to say this is what the webhook records.

I'm not adding a set of synonyms or a shared constant here. The other direction values would still need a look elsewhere in the project, and accepting both spellings would hide a mismatch instead of fixing it. Case-insensitivity stays. The PadRight(8) alignment and the "[Tipo]" fallback for messages without text stay as they are. A test should check that "ENTRADA" in any case maps to "Cliente", and that other values, including a null Direccion, still map to "Nosotros".